The custom mission list builds its buttons only on the first build and reuses them afterwards. A later build with more missions than the first runs past the end of the button list and fails, and a shorter one leaves stale extra buttons on screen. Each rebuild should show exactly one working button per mission, whatever the count.

Right now the code sets a flag from objs.Count == 0 before the loop over idxs, and the loop only instantiates mission_01 and the other prefab when that flag is set. On any later build it goes straight to objs[i], so once idxs.Count is larger than the first build's count it indexes out of range. If the list is shorter, the leftover buttons stay visible and still carry their old missionIdx. I'll drop the one-shot flag and create a button whenever i >= objs.Count. That grows the pool only as far as needed and keeps the existing alternating prefab choice by i % 2, which works because new indices are always appended in order. I prefer this to destroying and recreating every button on each build because it keeps reuse and the layout code around instantiation untouched.

Every reused button gets SetActive(true), since an earlier short build may have hidden it. After the loop, the surplus from idxs.Count up to objs.Count is deactivated. If the layout or grid logic elsewhere counts children, it probably now needs to ignore inactive ones, and that still needs a look. A test should build with N missions, then more than N, then fewer, and check that the number of active buttons matches each time and that each shows the right missionIdx.